The test harness repeats the same connection setup in more than one place: it builds an Npgsql connection from the "SqlManager" connection string and then opens it. Tests elsewhere also repeat reflection calls and row literals. I want this boilerplate folded down so the helpers stay short and the connection handling has a single place to change.

Right now both `Execute` and `Stored` create a `NpgsqlConnection` from `ConfigurationManager.ConnectionStrings["SqlManager"].ConnectionString` inside a `using`, then call `connection.Open()` as the first statement of the block. The duplication is small but exact, and any change to how tests connect, such as a different connection string name, has to be made twice. I'll pull it into a private static `Open()` that constructs the connection, opens it and returns it. Callers then write `using (var connection = Open())`. The `using` still disposes the connection. One edge case: if `Open()` throws, the half-built connection is never disposed. The old code disposed it, because `Open` ran inside the `using`. That seems acceptable in a test helper, where a failed open fails the test anyway.

Along the same lines, other test files are dropping their inline reflection `GetMethod(...).Invoke` for `h.Call` and their literal seed rows for `Rows.Three`. Those pieces need to exist in the harness, so I should check that they do. The behaviour of `Execute` and `Stored` stays the same, so the existing tests that go through them, like the F11 comparison of COM_SQL with COM_SQL_TEMP, are enough coverage.